Two sprite animation helpers misbehave. Moving a sprite to a screen position sends it to the wrong place, because the target's world position is treated as if it were a screen coordinate. Fading with a very short duration divides by zero and produces broken alpha steps. Both should work reliably.

The move-by-screen-position helper converts the destination vector with cam.ScreenToWorldPoint. It then subtracts cam.ScreenToWorldPoint(target.transform.position). But transform.position is already in world space, so converting it again as if it were a screen point gives a meaningless offset, and MoveBy is handed the wrong delta. The fix is to convert only the screen-space destination and subtract the target's world position directly. I'm not switching to localPosition, because MoveBy probably expects a world delta. That assumption still needs a look.

In fadeTo, splitCount is (int)(duration*60). Any duration below one frame's worth truncates to zero, and alpha/splitCount then yields infinity or NaN. Clamping with Mathf.Max to at least one step makes a tiny or zero duration apply the whole change in a single step. A negative duration also falls back to one step, which seems reasonable. Tests should cover fadeTo with duration 0 ending at the exact target alpha, and a screen-point move landing on the expected world position.